The monthly day-of-week dropdown in the task scheduling dialog lists a "NoDays" entry, which is not a real day and makes no sense to pick. Loading a task whose stored day has no matching name can also crash the dialog. Only single days should appear, and loading should not fail.

The dropdown is filled by walking Enum.GetNames(typeof(DaysOfTheWeek)) and skipping only "AllDays". Because the enum also has a "NoDays" member, that entry ends up in the list next to the real days. The fix is to skip "NoDays" as well, using the same name comparison already in the loop, and to update the comment. I would rather not filter by numeric value, since the code already works by names and that check would be harder to read.

When the dialog loads a saved task, it looks for the dropdown item whose WhichDay equals enumName, calling enumName.Equals(...). If the stored value has no single name, for example a combination of flags, enumName is probably null and that call throws. Every WhichDay comes from Enum.GetNames and is never null, so calling Equals on info.WhichDay avoids the crash, and the loop then just selects nothing. A test should check that the dropdown has no "AllDays" or "NoDays" entry, and that loading a task with an unnamed day value does not throw.